The three buffer telegram registrations in ForensicsBufferManager (fuming hood door, fuming hood power, hotplate) don't resolve cleanly against the current Telegram.Register overloads. The handlers take an integer payload. The registrations should bind to the integer-payload form so they compile and the buffer actions still sync over the network.

LazyRegister passes BufferOpenFumingHoodDoor, BufferTurnFumingHoodOn and BufferTurnOnHotplate to Telegram.Register as method groups, with no type argument. Each of these probably takes an int. The same pattern is being fixed elsewhere: FaradayBag's PlaceEvidenceInBag and LabEvidenceSpawnTable's RemoveRotateTransform get an explicit int. The parameterless cases in Kapak and ForensicsSyringeTube switch from a bare `delegate` to `delegate()`. That suggests Register now has a generic overload next to the parameterless one. A method group or a parameterless anonymous delegate then becomes ambiguous, or can't have its type argument inferred. I'll state the argument explicitly as Register<int>. I won't wrap each handler in a lambda, because that adds noise and an extra hop without changing anything.

The telegram name strings stay exactly as they are, since the senders presumably match on them. I still need to confirm that each handler's parameter really is int and that the sending side passes an int payload. A test should register the three telegrams, send each with an int, and check that the matching handler runs on remote clients with that value.